The logon test in the Mobile tests, LogonChecksThePasswordOfTheUserObject, always creates a SecurityUser named "Sam". When another test, or an earlier run against the same data store, has already left a user with that name, the logon can resolve to the wrong user and the test becomes flaky. The test should be independent of whatever users already exist.

Right now the test creates a SecurityUser with the fixed UserName "Sam" and password "secret". It logs on through the AuthenticationStandardLogonParameters detail view and checks that the GlobalModel reports authenticated and holds a Basic Authorization header built from "Sam:secret". Then it expects an ActionExecutionException for a wrong password. Because the name is fixed, a leftover or parallel "Sam" can probably collide with it. That could change which user the logon finds, or cause trouble on creation if names must be unique.

I'll build a unique name from "Sam" plus a Guid in "N" format. That form has only hex digits, so it is safe to put inside the single-quoted JSON-like logon string. The logon prefix can then no longer be a const, so it becomes a local string with the name spliced in. The expected Authorization value has to be built from the same name followed by ":secret". Both the success assertions and the wrong-password failure still use this one user, so the test keeps checking the password against this user and no other.